Pages whose template file name is empty can render another page's template markup, stale for up to 300 seconds, instead of their own. Every page should have its tag notes stripped from its own HTML on every render, so output always matches the page requested.

In BaseOper, when TemplateFileName is empty, the code fetches a StringBuilder from the cache under "Template_TemplateFile_{0}" with a 300-second lifetime. Because the name is empty, the key is the same for all such pages. The first page's cleaned builder gets cached, and later pages get that builder in place of their own HTML. Only a non-empty name takes the direct TagNoteManage.RemoveNote path. The check looks inverted, but flipping it is not enough. A cache hit swaps in a shared StringBuilder instance that the rest of the method may mutate. Reassigning the parameter also does not change the caller's builder, so on a hit the caller's HTML keeps its notes.

So I call RemoveNote on the incoming builder every time and drop the cache. Removing the notes is probably cheap compared with the NodeInfo lookups that follow. A test should render two different pages with empty template names and check that each gets its own content with notes removed. It should also check that the caller's builder is stripped, and that pages with a template name behave as before.